The client no longer builds against the current EvsaNia library. Several enum members the code uses do not match the library's names. The layout-by-tile-count helpers return LayoutMode values from the old "L20_x.." family. The aspect-ratio getter falls back to AspectRatio.Stretch. The transcode-stream counters compare against StreamType.TransCode. StreamType is also ambiguous, because both EvsaNia and FenvoBex.TruNav.Common define a type with that name. The client needs to compile again with the same behaviour as before. The tile-count thresholds, the fallback when no viewers exist, and the counting of transcoded live and playback streams should all stay as they are.

Two methods pick a LayoutMode from a tile count. The first counts video players, new cameras, websites, maps and people-counting views. The second counts the same items except the new cameras, plus a `newcount`. Each walks a ladder: more than 81 tiles gives the 100-tile grid, more than 64 gives 81, and so on down to more than 1, which gives the 4-tile grid. Anything else gets a single tile. Every return names an `L20_x..` member. The library probably exposes these layouts as `Grid1`, `Grid4`, `Grid9` and up to `Grid100` now, because the neighbouring files are moving `Single`, `_2x2` and `Layout2x2` to the same `Grid*` names. I'll map each rung to the grid with the same tile count: `L20_x09` to `Grid9`, `L20_x04` to `Grid4`, `L20_x01` to `Grid1`, and so on. I won't touch the thresholds or their order. The explanatory comment above the first ladder still says "L20_x09". It is only prose, but it is stale and should probably read `Grid9`.

The aspect-ratio property returns `TabbedViewer.Viewers[0].PreserveVideoAspectRatio`, or `AspectRatio.Stretch` when there are no viewers. I'll change that fallback to `AspectRatio.None`. Elsewhere, `None` is the value that stands for "fitted", and it replaces the old `Zero` in the same update. This is the one spot where I am choosing a value and not just renaming. With zero viewers there is nothing to display, so the fallback mostly matters for whoever reads the property before the first viewer exists. I should check the setter and any callers to make sure none of them treat the fallback as a real preference and write it back.

The transcode counters loop over `VideoPlayers`. One counts live videos whose stream type is transcode and whose camera belongs to the given device, using `FindCameraById`. The other finds a playback video on a transcoded stream and resolves its camera. The member is now spelled `Transcode`, so both comparisons need that spelling.

The bigger problem is that this file imports both `EvsaNia` and `FenvoBex.TruNav.Common`, and each namespace has a `StreamType`. An unqualified `StreamType` therefore fails to resolve. I could fully qualify every use as `EvsaNia.StreamType.Transcode`. A using alias that binds `StreamType` to `EvsaNia.StreamType` keeps the call sites short, and it matches what the sibling files are doing, so the fix reads the same everywhere. I'll add a short comment on the alias explaining why it exists. Any code in this file that actually wants Common's `StreamType` would then have to qualify it. I need to search the file for such uses before adding the alias.

Other files have to change along with this one. Caption-bar modes collapse to `Show`/`Hide`. The stream-type setters move to `Primary`/`Alternate`. The playback checks switch to `Video.IsPlayback`. `TileContent.PeopleCountingView` becomes `PeopleCountView`. Those files also need to use the `Grid*` layouts and the `None` aspect ratio consistently. The remaining files need a build pass to find leftovers.

For tests, the key is the layout ladder at its boundaries. Counts of 1, 2, 4, 5, 9, 10, 16, 17, 81 and 82 should give `Grid1`, `Grid4`, `Grid4`, `Grid9`, `Grid9`, `Grid16`, `Grid16`, `Grid25`, `Grid81` and `Grid100`, through both the camera-list overload and the `newcount` overload. A test should also check that the aspect-ratio getter returns `None` with no viewers. Finally, the transcode counters should count only live transcode streams whose camera belongs to the device, and pick up playback transcode streams.